The copy/move processor's messages about an item's version go through helpers with unclear one-letter names, and several shared pieces are missing from the processor's partial class. Validators have no simple way to raise a warning. Progress for a step is not reported in proportion to the work done. There is no way to tag an item with the copy-or-move operation that imports it, or to remove that tag. Item events are not kept off on the worker thread when the caller had them off. The processor needs these pieces so the copy, move and validation paths can share them.

The validators build their messages (the publishing page checks, the version history warnings, the move-folder-to-self error) by passing CopyMoveProcessor.L(item) and CopyMoveProcessor.R(item) into resource templates. It is unclear from those names what they return, and the callers are hard to read. I want two named helpers on the processor. GetVersionId reads the item's _UIVersion field, which is 512 for version 1.0. GetVersionLabel reads _UIVersionString, such as "1.0" or "2.3". Reading the fields directly is cheaper than opening item.Versions. Both return null for a null item or a missing value, and both format with the invariant culture so the numbers do not depend on the thread's culture. The call sites in the validator files then switch over, alongside the logger renames already going on there.

The transaction validators record errors through AddError with a code and a message, but warnings go to a separate collection. A protected AddWarning(code, message) on TransactionValidator gives warnings the same shape as errors and keeps the warnings field out of the subclasses.

For progress, I add ReportProgress(state, firstPct, lastPct, folderCount, fileCount, itemCount). It maps the folders, files and items done against Status's three totals onto the step's share of the whole, from firstPct to lastPct. The sums and the product use long so large libraries cannot overflow. The done count is capped at the total with Math.Min, so an overcount never pushes past lastPct. When the totals are zero it reports firstPct instead of dividing by zero. ProgressByteCount is still cast to int for PushProgress, which is probably fine but worth a look for very large transfers.

Tagging imported items works on the deployment model rather than on the target. I set a property on the source element's list item before import, so the target item receives it. GetListItemElement resolves either a file element, through its Item, or a bare list item element. If there is no item or no property bag, the call does nothing. An existing property is overwritten rather than duplicated. The operation overload writes BRIRERELCopyMoveEvent as "5" for a move and "4" for anything else. A removal overload takes the property off again so it does not leak into later uses of the element.

Item events are the subtle part. SharePoint keeps the event-firing switch per thread, and the transaction runs its work on its own thread. If the caller disabled events, that choice would otherwise be lost. So TransactionContext captures the state at construction, on the creating thread, through CopyMoveMarkerItemEventReceiver's IsEventFiringDisabled; that receiver probably exists only to expose the protected state. To switch events off around a piece of work, I want a disposable scope rather than paired calls. EventFiringEnabled is only reachable from a subclass of the event receiver base, so DisabledItemEventsScope derives from SPItemEventReceiver. It remembers the prior value, turns firing off, and restores that value in Dispose. Restoring the saved value rather than forcing true keeps nested scopes, and callers who already had events off, correct.

Tests should cover the version helpers: a null item, an item at 1.0 giving "512" and "1.0", and a missing field. For ReportProgress they should cover zero totals giving firstPct, half done landing midway, and an overcount capped at lastPct. The tagging should write "5" for a move and "4" for a copy, replace an existing value, and be removed cleanly. The events scope should restore both a prior enabled state and a prior disabled state, including when the scope is nested.